Hash entries in the Redis cache helper can be written under one key and looked up under another. A value stored under a key with surrounding spaces can't be read back or deleted with that same key. Setting, getting and deleting should all address the same Redis hash for a given key, so callers aren't surprised by missing or undeletable entries.

Right now the set method calls HashSet with szHashKey.Trim(). The get and delete paths pass szHashKey to HashGet and HashDelete exactly as given. The existing comment in the set method already flags this: a key with leading or trailing spaces is written under the trimmed name but looked up and deleted under the untrimmed one. So the read finds nothing and yields default(T), and the delete returns false. Both failures are silent. I could drop the Trim from the set path instead, but that would orphan anything already stored under trimmed keys. Trimming in HashGet and HashDelete keeps existing data reachable and makes all three paths agree.

Only the hash key is normalised. Field names stay untouched, as they already are in the set path. A null key would throw on Trim(), but the set path already behaves that way and these calls sit inside try/catch. I should probably check whether other methods in this class take hash keys and need the same treatment. I'll rewrite the now-stale comment. A test should store under " key " and confirm a get and a delete with the same padded key both succeed.